The default value for the Verdate column is set from a date string, so converting it to a DateTime depends on the current culture. On non-US locales this can misread the date or fail. New rows should always default to the same fixed moment.

Right now m_Verdate.DefaultValue is assigned the string "12/29/2008 3:12:07 PM", and the comment says the DataColumn converts that string to DateTime on assignment. That conversion probably goes through the column's DataType converter using the current culture. The string is month/day/year with a 12-hour AM/PM time. Under a day-first culture, month 29 is invalid, so setting the default could throw while the table is being built. Under cultures without AM/PM designators, the time part could fail to parse or come out wrong.

I'll parse the string myself with DateTime.Parse and CultureInfo.InvariantCulture, and assign the resulting DateTime. That makes the default the same everywhere and keeps the existing literal readable. Writing the value as a DateTime constructor would also work, but parsing keeps the text as it was. I should check other columns in this file for the same string-default pattern. A test should build the table under a day-first culture such as en-GB and assert that a new row's Verdate equals 29 December 2008, 15:12:07.